Rewriting the Motionbuilder plug-in path entries breaks network share paths. A path like "\\srv\b" loses part of its leading "\\" prefix, so the entry no longer points at the share. Doubled and trailing backslashes should still be tidied, but share paths must be kept as they are.

Today RePathDirectory splits the string on backslashes, drops the empty pieces and joins the rest with a single backslash. That works for "a\\b\" becoming "a\b". But the leading "\\" of a share path is also just an empty piece, so it gets squeezed like any other run. For a value such as "PlugInPath2 = \\srv\b", only one backslash is left. Splitting can't tell a share prefix apart from a stray doubled separator, so I'll drop the split approach.

Instead I'll use a regex that collapses runs of two or more backslashes, with a negative lookbehind so a run straight after "=" and optional whitespace is left alone. Then I'll TrimEnd the trailing backslashes. That keeps the "= \\" share prefix and still turns "C:\\a" into "C:\a". A bare "\\srv" with no "=" in front would still be collapsed, which fits the documented contract. The file probably needs the System.Text.RegularExpressions using, so that needs a look. I'll update the doc comment too. The MotionbuilderSectionRewritten theory should cover a share entry surviving untouched alongside a doubled-backslash entry being collapsed.